Rolling back the Treatment machines to the previous version has no test coverage. When a rollback from one version to another runs, only Treatment machines on the newer version should move back, and other modules must be left alone. A regression test should pin this down.

LichTruc already has a rollback routine, UpdateLuiPB, which takes a current version and a target version and should rewrite phienban in current.cauhinhmay. No test checks which rows it touches. I only have the test file to go on, so I am inferring the intended filter from the method's purpose. That filter is: module 'Treatment', rows on the version being rolled back from. The risk is that the update hits too many rows, such as every module on that version, or too few.

I'll add a fact next to the existing LichTruc tests, using the same Db.Exec and Db.Scalar helpers. It resets cauhinhmay and seeds three machines. One is a Treatment machine on 2.1, one is a Treatment machine already on 2.0, and one is a Pharmacy machine on 2.1. After calling UpdateLuiPB("2.1", "2.0"), no Treatment row should still be on 2.1, and may3 (Pharmacy) should keep 2.1. The count comparison uses 0L because count(*) probably comes back as a long. If the test fails, the routine's filter still needs a look.